Three things go wrong in the main window. Opening a saved Screw file from the command line, or by double-clicking it, shows an empty screw window instead of the saved data, as it does for the other modules. Help is looked up with a Windows-only path separator, so it fails to open on other platforms. And after switching from one side-by-side combo (Ang-Hd or Screws) straight to the other without pressing Close, the combo panel's Close and Tile buttons act on the wrong pair of windows. All three should just work.

The startup code reads the group line from the file passed on the command line. Every other branch opens its window and then calls LoadFile with the argument, but the "Screw" branch only calls OpenScrewWindow, so the saved parameters never arrive. I'll add the missing LoadFile call on ScrewHorizontalWindow, matching the neighbouring branches. A test should restart the app with a small screw .sph and check the window title ("Screw module - screw.csv") and the first parameter row. HelpMenuItem builds its path with a literal backslash, which breaks where the separator is a slash, so I'll build it with IO.Path.Combine instead.

The combo panel is the harder part. CloseButton_Click tells the two combos apart by whether ScrewVerticalWindow is Nothing. TileVerticalButton_Click tells them apart by whether HoldDownWindow IsNot Nothing. Both tests check leftover window fields, not which combo was opened last. If the user opens Ang-Hd, then Screws without closing, HoldDownWindow is still set, so Tile shrinks the hold-down and bracket windows instead of the screw pair. Going the other way, ScrewVerticalWindow is still set, so Close goes after the screw windows. Clearing more fields in more places would keep this fragile. CurrentModel, which the last combo opened is meant to set, answers the question directly. So both handlers will branch on CurrentModel <> "Screws".

I still need to check that both combo menu handlers set CurrentModel, and what the single-module menu items set it to. If a plain module leaves it at "Screws", the panel buttons would pick the screw branch. The Try around Close still swallows exceptions from windows the user already closed, so a stale reference there stays harmless. The test should open Ang-Hd and tile it, then open Screws without closing. After that it should tile through both TileVerticalButton and TileVerticalMenuItem and assert the screw windows move apart. Finally it should switch back to Ang-Hd, press Close, and expect no MDI children and a hidden panel.